AddRoutedNumbers and DeleteRoutedNumbers change routed-number data, but they only require the general access role set. A caller who may merely read port bundle data can therefore add or delete routed numbers. Both operations should require the same write permission as other data-changing calls.

Right now both web methods log the call through SDiagnostics.OnCallReceived and then call CalleNex.AssertCallingPrincipalRole(accessRoles) before doing any work. AddRoutedNumbers then loads the DMPortBundle data set, and DeleteRoutedNumbers calls dm.DeleteRoutedNumbers with the given IDs. The role check is the only gate, and it uses the broad set. That looks like a copy from the read-style methods. The class already has a writeRoles set, which is probably what its other mutating methods assert. The smallest consistent fix is to point these two checks at writeRoles. I don't want a new role set just for routed numbers, because nothing suggests these operations need different rules from other writes.

I still need to confirm how writeRoles is built and whether it overlaps with accessRoles. I also need to check what the surrounding catch does with a failed assertion, so a denied caller gets a clear error rather than a swallowed one. Tests should show that a principal holding only accessRoles is rejected by both methods, and that a principal in writeRoles succeeds. Read-only methods that still assert accessRoles should behave as before.